The photo preview window fetches any order photo that is missing on disk before showing it. It does this through a separate storage-task path, not through the cloud library that the file tasks themselves use. The two paths configure the cloud differently and report progress differently. Preview downloads should go through the same cloud download as every other file task. The photo should land at the task's FullPath, the progress bar should keep moving, and the photo should appear once the download completes, provided the user is still on that photo.

Today the setter for the current file shows the photo directly when it is already present. Otherwise it builds a downloader through StorageFactory.CreateTask, fills in a StorageFileInfo with Name, Url and FullPath, and turns received and total bytes into a rounded percentage. On completion it clears progress and calls Show only if the download succeeded and currentFile is still the same value. That works, but it is a second download mechanism next to FileTask's own cloud Download. That is the only reason the view model depends on Vallevik.Storage.

I will move the fetch into a small Download(FileTask) method. It calls InitCloud with the Qiniu code, the Qiniu domain from GlobalContext (null-conditional, in case QiniuInfo is not set) and the download-config load. Progress comes from OnDownloadProcess, which already hands over a percentage. Completion keeps the same guard as before: it shows the photo only when TaskStatus is 下载完成 and the task is still currentFile, so a late download does not replace a photo the user has since moved to. FileTask.Download is synchronous, so it runs through Task.Factory.StartNew to keep the UI thread free.

FileTask needs two adjustments. A preview task knows only its Url, so Download has to derive CloudFileName from it when that name is empty. The file also has to be saved under Path.GetFileName(FullPath), which is where preview looks for it, rather than under Name. Deriving the folder with Path.GetDirectoryName is more robust than cutting at the last backslash. A test should upload a file, build a FileTask carrying only Url, Name and a hashed temp FullPath, and download it. It should then check that the bytes at FullPath match the source and that the status is 下载完成.